Handles returned by AnimationCallback.add are only unique per GameObject, so callbacks registered on two different objects can receive the same handle. A handle should identify one registration across all objects, so that one never refers to another object's callback.

Right now each AnimationCallback component keeps its own instance field counter_, starting at 0. add finds or creates the component on the given object, so every object numbers its handles independently, and the first registration on any object gets the same handle. The callbacks_ dictionary is per component, which is fine for storage. But a handle held by a caller does not say which object it came from. Any cancel path or caller-side bookkeeping that treats handles as globally unique will probably confuse registrations on different objects.

The smallest fix is to make counter_ static, so every component draws from one shared sequence, while callbacks_ stays per object. I am not moving the dictionary itself to static storage. The per-object lifetime of the component already ties callbacks to the object, and a static map would outlive destroyed objects. The comment in add also has to change. It currently says the counter and the dictionary are both shared per object, and it should now say that only the dictionary is shared per object, while the counter is shared by all objects.

Because the counter is static, it is not reset when a component is destroyed or a scene reloads. That is acceptable because handles only need to be unique. Negative handles mean an error, so overflow would need checking if it were ever realistic. A test should register callbacks on two separate objects and check that the returned handles differ. It should also check that a registration on a newly added component does not reuse a handle already returned for another object.